The proof list test only checks the case where there is no printer. In that case the list goes to a PNG, and the result ends in a page count of 1. The path a real site uses, with a default printer installed, is never exercised. So nothing verifies that the list reaches the printer without a preview, or that the printed pages carry the slip number. I want the same test to also run against a real default printer and confirm three things: no PNG is written, the job is sent to that printer, and the data the printer receives contains slip 0000201.

Today `ProofListPrintsWithoutPreviewAndStampsThePrintTime` is a plain Fact. It seeds one ITTSSH/ITTSSM slip (0000201) into the app's SQL and runs `JobProofPrint` through `ITBPTests.RunInApp`. It expects "True|True/True|0000201,2024/01/06 9:30:00|1". The final 1 is, going by the comment, the one page of the list. Because the test machine has no printer, that page probably lands as a PNG, so only the fallback branch is covered.

I want both branches from one test body. I'll turn it into a Theory with a `printer` Boolean, using InlineData(False) and InlineData(True). The False case keeps today's expectation unchanged. In the True case the trailing count becomes 0, because nothing should fall back to PNG when a printer exists.

For the printer I'd rather run a real CUPS than fake the print API. A fake would skip exactly the part I want to check. I can run `/usr/sbin/cupsd -f` against configuration written into a `cups` folder under the app root:
- `cupsd.conf` listens on a socket in that folder and sets `PreserveJobFiles Yes`.
- `cups-files.conf` points ServerRoot, RequestRoot, TempDir, CacheDir, StateDir and the three logs into the same folder, with logs going to a `log` file there.
- `printers.conf` declares a default printer `raw` whose DeviceURI is `file:///dev/null`, idle and accepting.

The device throws the output away, but the preserved spool file stays in RequestRoot as a `d*` file. That file is what I'll inspect. I also create a `print` folder under the root, which the app's print path probably expects.

Startup and teardown need care. I poll every 100 ms until the socket file appears, and stop early if cupsd exits. If cupsd dies, the loop ends and the later assertions fail rather than hanging. I then point `CUPS_SERVER` at the socket. That variable is process-wide, which probably assumes `RunInApp` runs in-process and that the two theory cases don't run at the same time. Everything after startup sits in Try/Finally. The Finally clears `CUPS_SERVER` so later tests don't see a printer, and kills and waits for cupsd so no daemon outlives the test. In the False case `cupsd` stays Nothing and the Finally only clears the variable.

For the content check I take `Directory.GetFiles(cups, "d*").Single`, which also asserts that exactly one job was submitted. The data is PostScript. I start reading at the first "%%Page:" so prolog strings don't count. Then I collect every parenthesised string and concatenate them. Page text is usually emitted through TJ arrays split into fragments, so joining them is needed before I can assert that "0000201" appears.

So the test pins down four things. With a printer, the job finishes with zero PNG pages. Exactly one spool file is produced. The printed page text contains the slip number. Without a printer, the old result still holds, including the page count of 1.